This control and much of the solution still refer to the old Galmelio product name. It appears in namespace imports (services, DAL, core extensions), in fully qualified type references, and in the DTO type that PopulateForm receives for imported personnel data. The product and its assemblies are being renamed to Inovar, so every reference here has to follow. Otherwise the project will not compile against the renamed libraries and the control cannot be used to update a transferred employee's data. Behaviour must stay exactly as it is. Only the names change.

ctrAtualizaDados_Transf fills its form from an imported personnel record. PopulateForm receives a DTO for the import, builds a Pessoal object from its XML, and then walks the step, discount, dependant, family allowance, training, qualification, internship and observed-lesson XML lists. For most of these lists it zeroes the received keys before storing the items in local collections. Later it asks the personnel service for the user's extra permissions to decide whether the evaluation and lessons grids are visible. Almost every type it touches is reached through a Galmelio-prefixed namespace: GalmelioServices, GalmelioDal and GalmelioMais.Core. The parameter type DTOListaPessoalImportacaoGalmelio also carries the old name.

The reason for the work is the rename of the product's libraries from Galmelio to Inovar. The sibling forms are already moving: JINSS_Angola, MenuSS and JDescontosSS now import InovarServices, and JINSS_Angola and JDescontosSS inherit InovarMais.Core.Web.FormBase. MenuSS also reads UserHelper.TipoUtilizadorProgramaInovar instead of the Galmelio-named property. This control has to match, or it will reference namespaces that no longer exist.

I'll do a mechanical rename and leave the logic alone. Every Imports line becomes its Inovar counterpart. The fully qualified names also change: InovarDal.DALPESSOAL.Pessoal, PessoalEscalo, Escalo, PessoalDesconto, PessoalDescendente, PessoalSubsidioFamiliar, RegBioAccaoFormacao, PessoalHabilitaco, PessoalEstagio, PessoalAulasObservada, and InovarServices.Pessoal.PessoalServiceNew. I could shorten some fully qualified references now that the imports cover them. I won't, because that widens the edit and risks ambiguity with identically named types in other imported namespaces. For example, Pessoal exists both as a namespace under the services and as a DAL class. Keeping the qualified form avoids that.

The parameter type of PopulateForm becomes DTOListaPessoalImportacaoInovar. That assumes the DTO itself is renamed in the services project. It still needs a look to confirm the new type exists with the same members, especially _ImportarRegisto and its XML collections. Callers of PopulateForm pass that DTO, so any code that declares a variable of the old type also needs updating. The designer file of this partial class and any resource or serialized type names that embed "Galmelio" are worth a search too. Other files in this form, such as the designer partial, are probably affected the same way.

There are edge cases with FromXML. If the XML stored in import payloads contains the old type or namespace names, for example from the serializer, then renaming the types could break deserialization of data produced before the rename. I need to check how FromXML serializes. If it writes CLR type names, I need either a compatibility path or confirmation that the payloads are produced fresh on both ends. The zeroing of keys, the null checks on TabelaEscaloes, PessoalAccaoFormacao, PessoalHabilitaco, PessoalEstagio and PessoalAulasObservada, and the permission check all stay untouched.

The first test is that the solution builds with no Galmelio references remaining. Beyond that, a test should pin down that PopulateForm, given an import DTO with steps, discounts and dependants, still fills the local collections with the received keys zeroed. Importing the Pessoal XML must still produce the record that TrataIdentificacao compares against. DGAvaliacao and DGAulas visibility must still follow _AcessoAvaliacaoDesempenho. Ideally the test uses an XML payload captured before the rename, so the deserialization compatibility is covered as well.